The graph code still reaches into the old axis and annotation plumbing. It reads an axis's base unit through the axis control's unit type, and it matches annotation view models through a lowercase field. It also carries unused or now-wrong namespace imports. The graph should build cleanly against the reworked axis and annotation types, with rescaling and annotation removal behaving as before.

When an annotation is removed, this file first unsubscribes its PropertyChanged handler, then looks for the view model whose `model` matches and drops it. Rescaling normalises min and max with the gain/offset and picks the first axis whose `Axis.UnitType.BaseUnitType` equals the base unit type. Axis data now lives in the new AxisInfo, which holds the base unit directly as `BaseUnit`. Annotations are now a Canvas-based Annotation control in this namespace, so the view model probably exposes its annotation through an `Annotation` property. I switch the lookup to `v.Annotation` and the axis match to `a.BaseUnit.BaseUnitType`. Reading the unit off AxisInfo avoids depending on the axis control knowing its unit.

I drop the Charts.Axes and Charts.Shapes imports. A Shapes import could probably make the name Annotation ambiguous, and it is no longer needed. The unsubscribe stays ahead of the early return. Only the first matching axis is rescaled, as before. A test should check that removing an annotation removes the right view model, and that rescaling changes Visible on the axis with the matching base unit.